When the player leaves the player info panel through the homeland button, the panel stays subscribed to the equipment update events (1501 and 1502). Those callbacks can then reach a panel that is no longer shown. Leaving for homeland should unsubscribe the panel, the same as closing it does.

At startup the panel subscribes eventUpdateEquip to events 1501 and 1502 through EventMgr. The comment says they are detached in close, and that OnDestroy only clears the manager's reference to this panel. toHomeland never detaches them. After the homeland-level check passes, it calls UIManager.Instance.pop() and switches the game state. The listeners therefore outlive the panel's use, and if events 1501 and 1502 fire later they call back into a stale or destroyed object. I could move the detach into OnDestroy instead. The comment, though, states a deliberate split where OnDestroy only clears the reference, so I will match close and detach in toHomeland, right before pop.

The detach has to come after the level guard. If it came first, a rejected attempt would leave the still-open panel deaf to equip updates. I will also update the comment to name toHomeland. A test should leave via homeland, fire 1501 and 1502, and confirm eventUpdateEquip is not called. A second test should check that a rejected homeland attempt still receives updates.